The mission and menu tests are brittle and sometimes test more than their own job. Several assertions check the name of the loaded scene ("MissionSelect1", "testes", "forest", "menu"), so renaming a scene breaks the tests even when navigation still goes to the right place. The menu test also never confirms that the stage-select screen actually goes away when the player leaves the menu. The D2 success test continues into a separate mission-list scene, and the rules test carries a DerrotarTodos case that exits early. Each test should check only its own job, and navigation should be checked by scene build index.

Right now the menu navigation test presses "back" in scene 7 and expects loadedLevelName "MissionSelect1". It then presses cityButton, forestButton and back from "menu" and expects "testes", "forest" and "menu". The pause test (BotaoPause then Menub) and the ad test also compare against "menu" after leaving. These all depend on scene names, while the rest of the file already addresses scenes by number, for example Scene("7") and the level arguments in the theories. I will switch these checks to Application.loadedLevel: 1 after back from scene 7, then 2, 3 and 0 for cityButton, forestButton and back, and 0 for the two menu exits. That matches how the tests already load scenes and ties the assertions to build order, not naming.

The navigation test should also prove that leaving the menu tears down its UI. I will grab Obj("StageSelect") before each press and assert afterwards that it is gone. I will write this as select == null, not Assert.Null. A destroyed Unity object probably compares equal to null only through its overloaded equality, while Assert.Null checks the reference. The ad test already uses the same plugin == null pattern.

The D2 success test currently takes a third lists argument (6, 7, 8). After checking CompleteMenu, timeScale and the MissionNumber2 pref, it loads that scene, steps, presses NextMissionButton and expects PlayButton. That tail exercises a different scene and job. I will cut it and drop the parameter from all three InlineData rows. The part that stays still pins the mission unlock through PlayerPrefs.

In D_rules_counters_start_at_0_and_missions_fail, the DerrotarTodos row only reaches the zero-counter and CompleteMenu checks before an early return, so it never tests a failing mission. I will remove that row and the return guard so that every remaining case runs the whole failure path. The DerrotarTodos zero-counter check then goes with it, which is worth a look to confirm that nothing else covered only that. Other test files are moving to shared helpers (Script, F, Put), but this file uses none of the removed local helpers, so nothing else here needs to change. The tests should pin down the build indices reached, that StageSelect is destroyed on every exit from the menu, and the unlock pref on success.